The doc comments on the `Biome` record have drifted out of step with the code. Two of them are split across a `summary` and one or more `remarks`, breaking a sentence halfway, which reads badly in tooltips. Others point to things that are probably gone or never happened: `ArtManifest` as the source of island sets and hull tints, the profile as where the id is saved, a future map and map tooltip, and "World and Storm". I want the comments on this record to describe what the code does now, in whole sentences, so that readers are not sent looking for code that is not there.

The `Biome` record holds the tuned visual presets: sea, sky, lighting, island set, hull tints and labels. Its XML docs have two kinds of faults. The class comment and the comment on `Lit` each break a sentence across a `summary` tag and a `remarks` tag. In `Lit`'s case there are two `remarks` tags, so IDE hover text probably shows only a fragment like "The same biome under a lighting state. "dawn" warms the". The other faults are out-of-date references. `Id` is said to be saved in the profile and later on the map. `IslandSet` says it comes from `ArtManifest.IslandSets`. `Interceptor` says null falls back to `ArtManifest` defaults. `Label` promises a future map tooltip.

I fix the split comments by putting each sentence into one multi-line `summary` and dropping the remarks. No content needs a separate remarks section. For the stale references I write what the code does today instead of pointing at other types. `Id` is how a mission names its biome. `IslandSet` is a folder name under res://Art/Models/Islands. A null hull tint keeps the model's own paint. `Label` is just the chart label. I also change "World and Storm" to "the environment code" so the class comment does not name classes. Before I commit to the new wording, I still need to check the loading and tint code to confirm the folder path and the null-tint behaviour. I should also check that no `ArtManifest` remains for these comments to describe.

This changes only comments, so behaviour is unchanged: the properties, their defaults, `Lit`'s space shortcut and the lookup fallback to `Tropical` all stay as they are. Nothing else has to change, and there is nothing for a test to pin down beyond the build still compiling. If the project treats doc-comment warnings as errors, building without warnings is a useful check.